The port I/O methods on the driver class have names that tell a reader nothing. Right now `drvfh` reads a register on a board port and `drvfi` writes one. The firmware loader calls them dozens of times: in the JTAG probe, the bank-switch check, the copy passes, the boot handshake and the pulse routine. Reading or reviewing that sequence means looking up which call is a read and which is a write. Give these two operations names that say what they do, and update every caller. Behaviour must not change in any way.

In the driver class, `drvfh(ushort port, int register)` looks up the board for the port. It returns that board's register value, or 0xFF when no board is present. `drvfi(ushort port, int register, byte value)` looks up the board the same way and writes the value only when the board exists. The firmware loader uses both constantly. It probes port 3 for 224 to detect the JTAG port. It writes 243 and 165 into banks selected through register 1, switching with `bank | 1`. It copies the file into board memory in 16384-byte windows. It starts the image by writing 128 and then 129 to register 0, polls register 0, and finally leaves the board on `bank | 2` with control value 208. The pulse routine reads register 0, toggles bit 4 twenty times, and writes the original byte back.

The problem is only legibility. The names carry no hint of direction, and the loader's comments already explain each step in terms of reading and writing ports. I want the calls to match those comments. I'm choosing `ReadPort` and `WritePort` because the driver's read path already delegates to `board.ReadPort(register)`. Naming the driver methods the same way keeps the layers consistent.

One alternative is to add the new names as thin wrappers and keep the old ones for compatibility. I'd rather rename outright. These are plain instance methods on the driver, and I can update every caller I touch now. Keeping both names would leave two vocabularies in the loader and invite drift. If some other assembly binds to the old names by reflection or string, a straight rename would break it at runtime rather than at compile time, so I still need to search the whole project for `drvfh` and `drvfi` before I commit to it. `Module1.drvfr` is an equally opaque delay helper, but it lives elsewhere and has its own callers. I'll leave it for a separate, equally mechanical pass rather than widen this one.

Every call site keeps its arguments and its order exactly. That matters most in the places where order is the protocol. The three initial writes go to registers 0, 2 and 1, in that order. The two-step start sequence has a one-second delay between its writes. Both timeout branches reset registers 0 and 1, but in opposite orders from each other. I'm not normalising any of that. The `(byte)` casts on the `bank |` expressions stay as they are too, because `WritePort` still takes a `byte` value.

Edge cases carry over unchanged because the method bodies are untouched. A missing board still reads as 0xFF, so the JTAG check still fails with "PcLink not found: JTAG port not found!!" rather than throwing. A write to a missing board is still silently dropped. The status polling loop still assigns from the read call and still gets 0xFF when the board disappears mid-boot, which leads to the timeout path as before.

Beyond the loader and the driver, any other class calling the old names has to be updated in the same change, or the build breaks. The compiler will list those for me. For tests, I'd pin down a few things. Reading a port with no registered board returns 0xFF. Writing to one has no effect and does not throw. A fake board records the exact sequence of register writes during a successful load, and that sequence stays identical to what the old names produced. Per-board read and write delegation is a useful, cheap check that the rename didn't cross the two methods.